In the loot panel, picking a stack of an item type the player doesn't yet hold counts as using no free bag cell. With one free cell, every stack in the box can be selected, and Take All then hits a full inventory. Each selection should claim the cell it really needs, and the free-slot counter should stay truthful.

In PanelLoot, selecting and deselecting a stack both work out SpentCellCount from coundItemsWithTemplateId, the amount of that template the player already holds. When that amount is zero, the first branch applies because 0 minus max_stack is not positive. It then returns 0 whenever itemCount is below max_stack, as if the pick could merge into a partial stack. There is nothing to merge into, so a new item type always needs its own cell. That is why all three stacks could be toggled on with a single free cell. I'll add a zero-held case returning 1 ahead of the existing ternary, in both the select and deselect paths. Deselect has to use the same count, or the cell is not handed back. I'm leaving the partial-stack logic for held items alone.

The test should pin that only the first of the three tapped stacks turns on while the others stay off, and that the free-slot label reads "#FreeSlots" plus 0. It should also check that Take All fills the bag, leaves 15 Wood, keeps Leaf and Rope in the box, and that the box stays. The inventory-full message check no longer describes the path, so it goes.